The interaction test for interactive room objects is meant to pass whenever using an object produces some visible response. Objects that only answer with a speech bubble can now fail it, because the bubble fades away before the check runs. The test should still count such a bubble as a response.

Right now the test notes the speech bubble count, calls Use(stuff, 20f), and only then checks whether anything appeared: a battle, a finished room event, popup text, more speech bubbles, or an open window. The speech bubble prefab now calls ReturnToPool when its alpha tween finishes. That probably takes the bubble out of UM.speechBubble, so after twenty seconds the count may be back where it started even though the object spoke. A short-lived response is being sampled long after it is gone.

I want to sample the bubble count early and keep the long wait for everything else. So I use the object for 1f, record whether the count went up, then call GameHost.Wait(19f) so slower results such as windows or a battle scene still have the same twenty seconds in total. The shown check then uses the early flag for bubbles and leaves the other conditions as they are. I am assuming one second is long enough for a bubble to appear and short enough that it has not yet faded. The test should keep asserting on the key and that Engine.Errors is empty.